Several scripts use throwaway names for local variables and fields. Examples are `ddd` for the story resources in the story dictionary detail view and `tmpi` for the walker icon name. These names say nothing about what the values hold, which makes the code hard to read and maintain. Descriptive names are wanted, with behaviour left unchanged.

In `StoryDicDetailManager`, the field `ddd` holds whatever `Resources.LoadAll(Input)` returns. The loop then walks it and copies every entry whose runtime type is `Sprite` into `StoryImageList`. The name gives no hint of any of this. I'll call it `StoryResources`, because it holds all assets loaded from the story path and not just the sprites. In the same spirit, `tmpi` in `AutoGetMoneyContentManager` becomes `IconName`, since it holds the three-character sprite name prefix used to load the walker icon.

This is a pure rename. The loading, the `GetType() == typeof(Sprite)` filter, the `Substring(0, 3)` and the resource paths all stay as they are. `ddd` is a private field, so I should check whether anything else in the class still uses the old name. Other scripts with similar placeholder names probably need the same treatment. No new test is needed beyond confirming that the project compiles and that the story images and walker icons still load.